In the IronSource helper, the handler subscribed to the rewarded-video show-failed event is named as if it handled an init failure. Its own doc comment says it runs when a rewarded video fails to show, and a comment at the subscription site admits the mismatch. Anyone tracing a show failure is misled by the name. The availability-changed handler has a similar problem: its bool parameter is called "availibilityChanged" when it holds the new availability. I want both names to say what they mean, with no change in behaviour, so the ad event wiring reads correctly.

Right now the helper subscribes onRewardedVideoAdShowFailedEvent to MyRewardedVideoInitFailEvent and unsubscribes it from the same method. The method only logs the IronSourceError with the "###SUPERSONIC: Rewarded Video Error:" prefix. Its summary already says "Called when the Rewarded video fails to show". A comment above the subscription exists only to say that the name is wrong. The cause is a plain naming mismatch, not a logic fault. Renaming the method to MyRewardedVideoShowFailEvent fixes it at the source, and then the explanatory comment can go.

I prefer the rename over leaving the old name and expanding the comment. A comment that apologises for a name is weaker than a name that is correct. I could also add a real init-failure handler next to it. That would mean inventing new behaviour, which is not what's wanted here.

The rename has to be applied in three places: the += subscription, the -= unsubscription, and the method declaration. If only one event line changes, the subscribe and unsubscribe calls stop matching. The handler would then stay attached after teardown, or the build would fail on the missing method name. Before renaming, I need to check that nothing else in the project refers to MyRewardedVideoInitFailEvent. It is a private method, so probably nothing does.

For MyVideoAvailabilityChangedEvent, I'll rename the parameter to "available" and update the param doc tag and the string concatenation in the log call. I'll leave the log text itself alone, misspelling included, so the output stays identical. This fits the same kind of naming cleanup happening in other scripts, such as the renamed locals in the casino and inventory code.

There is no runtime behaviour to test beyond the wiring. A check should confirm that a show-failed event still reaches the logging handler. It should also confirm that after teardown the handler no longer fires, which shows that subscribe and unsubscribe still name the same method. Compiling the project proves that every reference was updated.